Some user-facing messages in the designer name a specific product, "Cross|Up", where a generic term fits better. One example is the error shown when a chosen file is not a valid layout, which calls it "not a Cross|Up layout file". That text should use neutral wording such as "layout file" or "controller", so the tool doesn't tie itself to one product name in what users see.

When a layout file is opened, the code reads all of its bytes and requires exactly 66. If the length differs, it shows a MessageBox titled "Error I01" saying the file is not a Cross|Up layout file and holds exactly 66 bytes, then returns. I only want to drop the product name from that message. The check, the title, the buttons, the icon and the DefaultDesktopOnly option stay as they are. The explanation about 66 bytes is still useful, so I keep it. The save form's button text gets the same treatment and says "Controller" instead of the product name.

I could pull the product name into a shared constant. But the goal is to stop naming it in user-facing text at all, so plain neutral wording is simpler. Other "Cross|Up" strings elsewhere probably need a search.

A test could feed a file that is not 66 bytes and expect the new message text under the "Error I01" title.